Three problems with the chest and the inventory. A chest stops opening after any object, such as a pushed box, has touched it and moved away. After another scroll icon has been clicked, a scroll's large image needs two clicks to reopen. After the inventory is closed, the next E press fails to open it again. All three should just work.

Today the chest's OnCollisionExit2D destroys its own chestScript whenever any collider leaves. So a box pushed against the chest and then away uses up the chest before the player reaches it. I will destroy the component only when the leaving object is tagged "Player".

In inventoryManager, each icon flips its large image by the parity of its own counter. When a different icon, or closing the inventory, hides that image, the counter keeps its odd value, so the next click gives "hidden". Closing through disableInventory clears inventoryUp but not counter2, so the next E press probably toggles from a stale count. One option is to reset every counter wherever an image gets hidden, but the hides are spread across many branches. It is simpler to do two things. On each click I reset any counter whose image is already inactive, before the branches run. In disableInventory I also zero counter2. The comment on the three-click example then needs updating.

The test should pin down four things. After a box touches and leaves the chest, the player still opens it. Clicking vowel, then ka, then vowel shows the vowel image again. A vowel click after closing and reopening with E shows it. A second vowel click still hides it.